When a house passes the compliance check, the EPT tier box (txtEPT) never shows a real tier. For a normal passing result with a non-negative energy improvement percentage the tier calculation is skipped, and wherever it does run the final value is always forced to 0. Passing houses should get a proper tier, from 1 to 5, in both volume bands (over 300 and 300 or less). The tier shown must be capped by the energy improvement tier, so a house cannot show a higher tier than its energy performance supports.

Inside the pass branch, the current guard negates a chain of ORs on opiPercent. In the over-300 band the chain ends in opiPercent >= 0, and in the 300-or-less band opiPercent >= 0 appears twice. So the whole condition is just "opiPercent is negative", and the scoring block runs only for a negative improvement, which is backwards. Even when it does run, aeptscorefinal is Math.Min(0, aeptscore). The step logic on ephrPercent gives aeptscore values of 0 to 5, so the result is never above 0, and txtEPT always gets 0.

I'm removing the negation so the block runs when opiPercent is zero or more. I keep the existing OR chain rather than collapsing it, so the band thresholds still appear next to each other. The final score becomes the smaller of the ephrPercent step score and a tier taken from opiPercent. For volumes over 300 that tier is 5 at 70 or more, 4 at 40, 3 at 20, 2 at 10, otherwise 1. For 300 or less it is 5 at 60, 4 at 30, 3 at 10, otherwise 2. The bands' step comments get a note that the tier shown is the minimum of the two. I'm writing the opiPercent tier inline with conditional expressions instead of adding a second if-ladder, because the value is only used for this one minimum.

Edge cases are the inclusive lower bounds on both percentages, for example opiPercent exactly 70 or exactly 10 over 300, and exactly 60 or 10 at 300 or less. Also, in the 300-or-less band the lowest opiPercent tier is 2, not 1. A negative opiPercent still skips the block. I should check what the surrounding code shows in txtEPT in that case, since this change does not touch it. The hot-water helpers in the related file change alongside this, but they are separate from this scoring fix.

Tests should cover a passing house in each volume band with opiPercent and ephrPercent set at and just below each threshold. They should confirm txtEPT shows the smaller of the two tiers, that a tier limited by ephrPercent beats a high opiPercent and the other way round, and that the value is no longer always 0.